The input-management code around the startup details object is hard to read. Local variables carry misleading or clumsy names: a file length is called `finish`, and a serial-number lookup result is called `precordsSerialNumberInManaged` in one method and `pecordsSerialNumberInManaged` in another. There are also casts to `DataRecordBlock` on `suid.Drb` that add noise and suggest the property has some other type. This tidy-up should leave behaviour exactly as it is: names that say what the values are, no pointless casts, and naming that matches the related input windows being cleaned up at the same time.

Right now the record-count and free-space display reads `suid.FileStreamData.Length` into a local named `finish`. It then subtracts `DataHeaderSize` and `UsedSpaceSizeNow` to get `spaceLeftNow`. If that is positive, it shows the ratio to the file length as a percentage. The name `finish` makes the code read like an end position, which it is not. Calling it `lFileLength` makes the division read as what it is: unused space as a share of the file's length. The `> 0` guard and the `spaceLeftNow` branches keep their exact conditions.

Where `suid.DataLogForRecord` is set up, the code writes `(DataRecordBlock)suid.Drb`. The sibling code assigns `suid.Drb = new DataRecordBlock(Pdp)`, then sets `dlLog` and calls `MakeDataSet` on it directly. That suggests the property is probably already typed as `DataRecordBlock`, so the cast does nothing. I'll drop it here and in the main input window's constructor, together with the equivalent cast on `PpiList`. Before relying on this I should check the property declarations on `StartUpInputDetails`. If `Drb` is declared as some base type, removing the cast would break the build rather than change behaviour.

There are two serial-number lookups. In the serial-change path, `TryGetValue` pulls the entry for `originalSerial`, the entry is removed, its `SerialNumber` is updated, and it is re-added under `SerialNumberChanged`. In the slot lookup, a failed `TryGetValue` shows `ERR_Serial_NotFound` and returns false, and otherwise the code reads `SlotNumber`. Both out-variables have long, slightly different misspelled names. I'll shorten both to `snim`, which follows the initials of `SerialNumberInManaged` the way `suid` and `drb` do elsewhere. Each is declared in a separate method, so reusing the name can't collide. I'm deliberately not restructuring the logic. The first path assumes the lookup succeeds and would throw on a null entry, but that behaviour is outside the scope of a rename, and this change should stay mechanical.

Other files get the same kind of treatment: `siDP` becomes `suid`, loop indices get descriptive names, one unused brush local goes, and some end-of-method comments are corrected. No test needs new behaviour pinned. A clean build plus the existing manual checks are enough: the unused-space percentage, changing a serial number and finding it under the new key, and the not-found message for an unknown serial. All should behave as they do today.